The on-screen keypad control is being renamed, but its designer half still declares and looks up resources under the old name, KeypadControl. The partial class halves must agree on one name so the project builds and the control's layout and resources still load.

Today the designer half declares the partial class as KeypadControl. Its InitializeComponent builds the ComponentResourceManager from typeof(KeypadControl) and assigns fields such as buttonGrid, actionButton and the keyButton series. The code-behind half is moving to DialogHost. If this file keeps the old name, it becomes a separate class whose fields are not declared anywhere, and the build fails. So I rename the class declaration and the typeof argument together. The resource lookup follows the type, so the resource file's manifest name probably has to move with it, and that still needs a look.

Other work on the code-behind removes the constructor, Dispose, the components container and the actionButton field from that file. I have to check that exactly one constructor calling InitializeComponent and one Dispose remain somewhere in the partial class. The actionButton field must also still be declared, or this file will not compile. The new keyboard test constructs DialogHost by name and pins down typing, backspace, enter and escape. It is skipped for now because of the default key labels, so for this step the build itself is the check.